After the scene builder runs, the pause menu's music, effects and sound-off icons, and the online list's default cover and default player picture, are replaced with empty placeholder sprites. Toggling sound or viewing entries without their own art shows blank images. The builder should stop overriding these sprites so the real artwork appears.

Right now SceneBuilder wires up references for the live scene. Alongside the fields it really needs to create, it assigns Blank() to LoadOnline.defaultCover and defaultPicture, and to PauseMenu's musicOnSprite, effectsOnSprite and soundOffSprite. Those are assets, not scene objects, so writing a placeholder into them only replaces whatever the components already carry. That is why the toggles and fallback covers render empty. The fix is to stop assigning these five fields and let the components keep their values, instead of having the builder load or look up the real sprites itself. The fields the builder creates, such as gameBackground and the AudioControler sources, still get set. I also drop the redundant local alias p and write gameBackground through pm directly.

I still need to check where these sprites actually come from, probably serialized on the components. If nothing supplies them, they would now be null, and any code that swaps sprites on toggle could fail. A test should build the scene, then assert the five fields are non-null and are not a Blank() placeholder. It should also toggle sound in the pause menu and confirm the expected sprite is shown.